In SeasonMatchLogData, the property that maps seasonLevel to its Korean display name (스프링 캠프 through 마스터) keeps the result in a variable called `str`, which says nothing about what it holds. Give the variable a name that reads as a season level name, so the getter explains itself to readers, without changing what it returns.

The getter starts with an empty string, switches on seasonLevel for cases 1 through 8, sets one Korean label per case, and returns it. Any other value falls through and leaves the empty string. The logic is fine. The only trouble is the local name `str`, which tells a reader nothing about what comes back. Renaming it to something like levelName makes clear that this is the display name for the season level. I could restructure the switch into a lookup table or use switch-expression returns, but that goes beyond a readability fix and risks changing the fallback behavior for unknown levels.

The rename is confined to one local inside the getter. No callers or other members need to change, and the returned strings stay identical. The empty-string result for unmapped levels also stays as it is. A test only needs to confirm that each level from 1 to 8 still yields the same label and that an out-of-range level still yields an empty string.